This file's using-alias block does not resolve. CVTaskMgmtMsg is aliased to EvveTix and CvEntMsg to CvEntitiesMsg, both bare names that mean nothing here. Code that needs the AppMngr message types also has no alias to reach them. The file should compile against the real MCS.Cv.Messages namespaces so that its task-manager, entity and application message types are found.

At the moment two aliases in the header point at other aliases: CVTaskMgmtMsg = EvveTix and CvEntMsg = CvEntitiesMsg. A C# using alias cannot be built on another alias from the same block. These names would only resolve if a real namespace or type carried them, and that does not look like the case in this file. Other files in this change define EvveTix and CvEntitiesMsg as their own local aliases, for differing targets such as MCS.Cv.Messages.TaskMgr and MCS.Cv.Messages.Entities in one file and TaskMgrDataContract and CvEntitiesDataContract in another, so they are not shared names. I will point both aliases straight at those full namespaces, the way the neighbouring aliases already do, for example LocalesMsg and GDSMsg. I could add EvveTix and CvEntitiesMsg aliases locally and leave the chained lines alone, but that still fails to compile.

The file also needs AppMsg = MCS.Cv.Messages.AppMngr. Elsewhere in this change, DraveMex.ListOperationType is being replaced by AppMsg.ListOperationType, and this file probably uses AppMngr types the same way. I still need to check whether this file has DraveMex references that should switch too. There is no behaviour to test here. The check is that the file builds, and that every use of CVTaskMgmtMsg, CvEntMsg and AppMsg binds to the intended namespace, with no clash against another AppMsg already in scope.